When an S3 object has several versions, the version listing reports it with the size, modification date, checksum and storage class of its oldest version. Only the version id list and the deleted flag reflect newer versions. A file that has been overwritten therefore shows stale metadata. Each item should carry all the metadata of its latest version, with the version ids still listed oldest first.

The merge loop sorts each name's entries ascending by FileLastModifiedUtc and keeps the first one as newestItem. Despite its name, that is the earliest entry. Every later entry appends its VersionIds onto it and copies over its IsDeleted, and nothing else moves. So FileSize, FileLastModifiedUtc, Checksum and StorageClass all stay those of the oldest version. The fix is to turn the accumulation around. Each later entry prepends the ids gathered so far to its own VersionIds, joined by a space when there are any, and then becomes newestItem. The last entry ends up holding every id in time order, and all its own fields are untouched.

I prefer this to copying size, date, checksum and storage class forward onto the earliest object, because any field added later would be missed the same way. The single-version case is unchanged. I still need to check that whatever stores the merged result picks up the item the loop ends on, not the first element of the list. The comment needs rewording as well. A test should use two versions of one key that differ in size and ETag, and check that the ids read "c1 c2" and that the size, checksum and date come from the newer version.